The external-vouchers synchronization procedure can only be run from inside the application; it should also run as a standalone command given a company id, with exit code 0 on success and 1 on failure. Also, it currently fetches pending external invoices without honouring the branch (DGI code) it is iterating, so the upload and status query can be routed using the wrong branch.

Right now the procedure has no `Main`, so a scheduler cannot start it on its own. I'll add one that parses `args[0]` as the company id, runs `execute`, and returns 0. Any exception is caught, logged through `GXUtil.SaveToEventLog` under "Design", and turned into a return of 1. That covers a missing argument or a value that is not a number, so the caller only ever sees an exit code, never an unhandled crash. The second problem is in the loop over the cursor. `A320SucursalCodDgiSuc` is read from `P00CE2`, but it is then passed as an `out` argument to `obtenerfacturasexternasasicnronizar`. That means the callee never sees the branch code: it writes its own value, and that value replaces the cursor's before the routing that follows. `A51SucursalId` keeps its cursor value, so the two can end up disagreeing.

I'll pass all of the callee's outputs by `ref` instead. The callee can then filter its query by the branch code it receives and hand it back unchanged. This means the callee's signature, which lives in another file, has to change to match. C# also requires every variable passed by `ref` to be definitely assigned beforehand; they are probably fields set up in `initialize`, but that still needs a look. A test should check three things: that the branch code after the call equals the cursor's value, that only invoices for that branch come back, and that `Main` returns 0 on a normal run and 1 when called with no argument or a bad one.